The example runner drives the plug-in through a scripted list of steps: terminal commands, landing, running time, key taps, leaving and ending the day. It has no way to put the player anywhere or face them in a direction. That means you can't script anything that depends on where the player stands or looks, such as walking into a room or staring at an animatronic. I want steps that set the player's position and facing before the engine runs on, listed in the usage comment. The state summary should also report where the player is and whether they are alive, so scripted runs can be checked.

Right now the step loop reads one word at a time from args. A few steps consume the next argument, and NeedsArg tells the echo line whether to print that argument along with the step name. The echo only works for zero or one argument. A step that takes three numbers, like a position, would echo just the first one and leave the output misleading. The run step also parses its float inline with the invariant culture, and a position step would need that same parse three times over.

What's missing is a way to change the player's transform from a script. GameBoot.Player is already reachable, so I can set transform.position to a Vector3 built from three numbers for a move step. For a turn step I set rotation to Quaternion.Euler with only the yaw, since looking up or down isn't needed for the scenarios I have in mind. After each one I call StubEngine.Step(), the same as the key steps, so the plug-in sees the new pose on the next update before anything else happens.

I'm replacing NeedsArg with ArgCount, which returns 3 for move, 1 for the existing single-argument steps plus turn, and 0 for everything else. The echo then becomes a join of args from i for 1 + ArgCount(step) entries. Skip/Take clamps at the end of the array, so a truncated command line still prints what it has instead of throwing. This is more general than adding a second special case to the old boolean. I'm also pulling the invariant-culture float parse into a small Num helper, so run, move and turn all parse the same way. Using the invariant culture matters so that "1.5" isn't misread under a comma-decimal locale.

There are some edge cases. The switch still does args[++i] with no bounds check, so a move with fewer than three numbers will throw, just as the existing single-argument steps do. The three Num(args[++i]) calls inside the Vector3 constructor are evaluated left to right in C#, so X, Y and Z land in order. In the summary, GameBoot.Player may be null before boot or after some steps, so I guard the new player line with a null check. The line prints the position and whether isPlayerDead is set. The usage comment at the top needs move X Y Z and turn YAW added.

A check should run the example with move followed by state and confirm the echoed line shows all three coordinates. The player line should report that position. Turn should run without disturbing the position. A locale with comma decimals should still parse "1.5" correctly.